The patient QR and bar code service uses enum member names that do not match the enums it is built against: separators, bar code formats, the "no field" marker and the patient field numbers. As a result, the service does not line up with the current model. Its date, time and GUID formatting entries also point at device calibration fields instead of the patient's dates, so birth dates and the referral date would not be formatted as yyyyMMdd. The service should use the current names, and the right patient fields should get the date, time and GUID formatting.

Right now this service refers to QrCodeFormatStringSeparator.Semicolon, to BarCodeFormat members Code3Of9, Code128, Code128Subset, Code128SubsetA and I2Of5, and to PatientFieldNumber.None. It also keys _patientFieldNumberToStringFunctions on a set of DeviceCalib… field numbers plus UniqueFieldNumber. The model it builds against spells these differently. The separator is SemiColon. The bar code formats are Code39, Code39NoChecksum, Code93, Code128 and Interleaved2of5. The empty field marker is Undefined. The patient dates are fields such as PatientContactDateOfBirth, which other code already uses. So the old names either fail to resolve or, in the case of Code128, resolve to a different meaning than this file assumes.

The formatting map is the part with real behavioural weight. The DateTime function turns a date into yyyyMMdd, and that only matters for fields that actually carry dates in a patient QR code. I am pointing it at the patient's birth date, the mother's birth date and the referral date. TimeFormatFunction goes to the patient's time of birth, and Base64GuidFunction goes to PatientGuidQrCode. The map shrinks from eight entries to five. Any field left out falls back to the default conversion described in the comment after the map, so nothing breaks for those fields; they just are not specially formatted.

For the bar code formats I keep every byte value exactly as it is and only rename the cases: 39 with 1, 39 with 0, 93 with 0, 128 with 0, and 25 with n. GetBarCodeFormat and GetQrBarCodeConfiguration must stay mirror images, so I rename both sides together. The comments in each say which pair maps to which format, so I update them to use the new names.

One thing these comments make clear is that the writer emits 39,1 for Code39 and 39,0 for Code39NoChecksum. The reader, however, maps 39,1 to Code39NoChecksum and everything else under 39 to Code39. That means those two formats do not round-trip. It was the same pattern under the old names, and the rename only makes it easier to see. I am not changing it here, but it deserves its own look rather than being taken as intended.

The Undefined rename touches three places:
- the LINQ filter that drops empty fields when building QR text;
- the check that replaces QrCodePatientFields only if at least one parsed pair resolved to a known field;
- the fallback returns in the UFN conversion helper, both when parsing fails or the value is not a defined UniqueFieldNumber, and when TryConvertBack fails.

The semantics stay the same in all three: an unknown or empty field is skipped, and a list that is entirely unknown leaves the configuration alone. I should check whether any stored configurations or other callers still refer to the old member names or rely on the numeric values behind them, because a rename that also changes values would shift persisted data.

Tests should round-trip a configuration through GetBarCodeFormat and the parser for Code93, Code128 and Interleaved2of5. For Interleaved2of5 they should check the 128 plus half-digits encoding, for example that 12 digits gives 134, and that no length defaults to 134. A test should build QR text for a patient with a date of birth and check that it comes out as yyyyMMdd, and that the time of birth goes through TimeFormatFunction. Another should confirm that Undefined entries in QrCodePatientFields are skipped. Finally, a separator round trip should include SemiColon.